FlowStep cannot load its scene images. The resource paths point at a Flows assembly that does not hold the Scenes resources. Because a missing resource throws during type initialization, every later use of FlowStep fails. Scene images, including the low-resolution 87x65 ones, should load from where they actually live.

FlowStep builds its scene image URIs from two constants, ScenesResourcesPath and LowResScenesResourcesPath. Both use pack-style component paths under "/Infragistics.Prototypes.Documents.Flows;component/Resources/Scenes/". The Resources/Scenes folder and its 87x65 subfolder are probably compiled into the Infragistics.Prototypes.Documents assembly, not the Flows one, so the lookup fails. The class comment says loading happens on first use of the type and that a missing resource throws in the type initializer. One bad path therefore poisons FlowStep for the rest of the process, not just one image.

The smallest fix is to retarget both constants at "/Infragistics.Prototypes.Documents;component/...". The subfolder layout and the rest of the loading logic stay as they are. I still need to check that the Documents assembly really embeds those files as Resource items, and that the Flows project references it. A test should touch FlowStep and set Scene to a known name. It should confirm the type initializes without throwing and that both the full-size and 87x65 images resolve.